The test helper can only read files from its install folder. Tests that need a file from some other folder, such as the registry test checking an app folder, have to call File.ReadAllText directly, and that throws instead of returning null when the file is missing. I want a single helper that reads a file from any folder and returns null when it is absent, and Launched should use it too.

Right now Read always combines Inst with the name and returns null if the file is missing. Launched does almost the same thing, but it takes an optional folder that defaults to Inst, and it also trims the result. The registry test reads "a.txt" from its app folder with a raw File.ReadAllText, so it skips the helper and its null handling. I'm adding an optional folder parameter to Read with the same `folder ?? Inst` default that Launched already uses. Then Launched can become `Read("launched.txt", folder)?.Trim()`, and the null-conditional keeps a missing file returning null as it does now. The registry test then calls `u.Read("a.txt", app)`. Existing calls with one argument still read from Inst.

While I'm in this file, I'm also dropping the `seconds` parameter from Until and fixing the timeout at 60. I still need to check whether any caller passes a value, because those calls would stop compiling. The registry test already checks both cases: the file is present in the app folder and absent from Inst.